Only a few PDF tests keep a copy of the generated document for manual inspection, and each one passes a hand-typed name. I want every test that checks a generated PDF to keep its file, named after the test itself, so any failing document can be opened without editing the test.

Today `Pdf.Mostra` only asserts that the PDF is non-null and that each expected value appears in the extracted content. Saving is a separate `Pdf.Guardar(name, pdf)` call that some tests make and others skip, such as the SP/SADT authorization test. Putting the save inside `Mostra` covers every caller, so I can drop the manual `Guardar` calls from the guide, prescription, certificate and report tests. I name the file after the calling method, read from `new StackFrame(1).GetMethod().Name`, so there are no hand-kept labels to drift. I also call `DebugScratch.Ligar()` at the start of `PrepararParametros`. How that interacts with the temporary `Pasta` setup still needs a look.

The caveats follow from the stack frame. The JIT could inline the test method, or a caller could be async and report `MoveNext`. Current callers look synchronous, but I'll check. Theory cases that share one method name will overwrite each other's file. That is acceptable for inspection but worth knowing. A test should confirm that a `Mostra` call leaves a file named after the test in the output folder.